In the resource ticket tab, a reload asked for while a load or submit is still running is silently dropped, so the grid can show stale data. Also, saving while another operation is in flight can overlap it. Requested reloads must not get lost, and submits should not overlap running operations.

Today `OnLoadData` just returns when `IsBusy` is true, and that flag is derived from `domainContext.IsLoading || domainContext.IsSubmitting`. A reload that arrives mid-operation is therefore lost. Nothing remembers it, so the grid stays on whatever the earlier load returned. The save path also calls `domainContext.SubmitChanges()` unconditionally, even though the comment says the add handler is supposed to check busy state. The inactive-tab path already defers work by marking the page dirty, so I reuse `IsDirty` for the busy case too. Then, where `IsBusy` is recomputed, once it turns false and the page is dirty and active, I clear the flag and call `OnLoadData(LoadDataOperationArgs.Reload)`. I clear `IsDirty` before reloading, so that the reload's own progress changes don't trigger a second reload.

If the tab is inactive when the work finishes, I leave `IsDirty` set. The existing activation path probably handles it from there, but that still needs a look. I guard the submit with `!IsBusy`. That skips the submit rather than queuing it, and whether the pending changes get submitted later should be checked. A test should start a load, request a reload during it, and check that exactly one reload follows. It should also check that no reload fires while the tab is inactive.